The ground kicks and type-effect motes that a racer throws behind itself while running need to be drawn, each staying where it was thrown and fading over its lifetime. They have to be drawn relative to the racer's node. Without this, the trail of strides and motes does not show up on the canvas.

The racer keeps two collections: _strides, holding ground kicks with a kind, a world position P, a vertical offset V, a direction, a birth time T and an offset, and _motes, holding type effects with an effect, position, offset O, age span and seed K. I need one place that turns both into draws on a given canvas. Each entry is stored in world space, so I subtract Position and add the vertical offset to place it where it was thrown instead of following the racer. For strides, "back" is the negated, normalized direction, and I pass its perpendicular too. Progress is (_t − T) divided by TrailSeconds. The seed is (int)(T·60)·31 plus Info.Index, the same seed scheme DrawSkills uses, so it stays stable from frame to frame.

Motes reuse TrailOf and TypeColor. Their progress is clamped to 1 so an old mote never overshoots. Scale is 1f, which matches the skill drawing. I still need to check that DrawGround and DrawMote accept these parameter orders, and decide where DrawKicks gets called. A zero-length direction would normalize to zero, which is probably fine. A test should confirm a stride stays fixed in world space while the racer moves.